On the battle grid, a footprint that reaches the last cell of a column also writes into the first cell of the next column. For example, marking cell (3, 180) makes (4, 0) look occupied. Occupancy counts and free checks near the far edge are then wrong, and ships may be blocked or overlap. Each cell, including those at the edge, should map to exactly one slot of its own.

Every access to Grid computes the flat index as cx * GridSize + cy. This happens in the corner-id write after Fill, in the occupancy count loop, in Fill itself, in Cell and in Free. The grid evidently has cells at y = GridSize (the test treats (3, 180) as the last cell of its column), so a column holds GridSize + 1 cells. With a stride of GridSize, index 3 * 180 + 180 equals index 4 * 180 + 0, and the two cells share a slot. The fix is to use GridSize + 1 as the column stride everywhere. It has to change in all five places at once, because one site left on the old stride would read cells that another writes elsewhere. I also update the doc comment on Cell.

I am not redefining GridSize itself, because Footprint and the allocation probably rely on its current meaning. Still, I need to check that Grid is allocated with at least (GridSize + 1) squared entries, or the wider stride would run off the end. Free's out-of-range check would treat that as free, but Cell, Fill and the counter would throw. A test should mark a footprint on the far edge and then assert two things: (3, 180) holds the marked id, and (4, 0) stays 0.